During a run, the game manager has no entry point for opening the active-skill dialog for a chosen fang, granting gold with an immediate status refresh, or leaving to home without counting as a retirement. UI buttons and debug hooks need these, and today they must reach into the managers directly.

Right now GameManager exposes the item detail dialog and a retire path. The retire path sets is_retired and starts the nextScene coroutine. Nothing lets a caller show the skill dialog for a particular fang. Nothing adds gold and keeps the displayed status in sync. Nothing leaves the run without flagging retirement. I'll add an OpenActiveSkillWindow(fang_no) method that activates dialogActiveSKill, fetches its ActiveSkillDialogManager, sets the monster skill, and calls OnShow. fang_no is 1-based, and I'll note that in a comment, since it's an easy off-by-one to get wrong. PlusGold goes through PlayerManager.Instance.playerClass.AddGold and then UpdateStatusAll, so the HUD never shows stale gold.

For going home I'll reuse nextScene rather than duplicate scene-transition code. Unlike retiring, I leave is_retired untouched. I still need to check how nextScene branches on that flag. A GoBackHome alias simply forwards, probably for callers already wired to that name. Tests should confirm that the dialog receives the given fang number, that gold increases and the status refreshes, and that going home does not mark the run as retired.